When a notification client disconnects without calling Unsubscribe (it crashes, loses its network, or its channel faults), the host service keeps that session's handlers attached to every notification event. Each later publish still calls the dead session's handler, which only fails inside its own try block. Publish calls run every handler in turn and return only after all of them, so abandoned sessions pile up and slow every publish. The host should detach a session's handlers when its session ends, whether or not the client unsubscribed, so publishing reaches only live clients.

Right now Subscribe takes the callback channel from OperationContext.Current, builds one handler per event, and adds each to the matching static event on DocumentServicesNotificationsService. Those handlers come off again only when the client calls Unsubscribe. The doc comment on Unsubscribe already admits the result: a client that drops without calling it stays attached to every event, and each later publish invokes a handler that can only fail inside its own try. Publishing runs every subscribed session's handler in turn on the publisher's thread and returns only after all of them have been called. So each dead session costs every publisher a failed callback, and the list never shrinks.

The code points to a fix inside the handlers: because they already catch the failure, each could unsubscribe from its catch block. I don't want that. It only reacts once a publish happens to hit the dead channel, and every publish before that still waits on the failing callback. It also spreads the same cleanup across every handler. The session's own lifetime is the right signal. In Subscribe, right after getting the callback channel, I'll hook the Closed and Faulted events of OperationContext.Current.InstanceContext so that both call Unsubscribe. That probably relies on the service keeping one instance per session, which I should confirm in the service behavior settings. Then a clean close and a dropped client both end up detaching the handlers.

This moves Unsubscribe onto whatever thread closes or faults the instance, which can overlap with a publish. Each publish method currently checks its event for null and then reads the field a second time to raise it. If the last handler is removed between those two reads, the raise throws a NullReferenceException. I'll change every publish method to read the event once with ?.Invoke. The meaning stays the same: nothing is raised when there are no subscribers. The two-read gap just goes away. It's a small change, but it's needed once removal can happen asynchronously.

On edge cases, a client that does call Unsubscribe and then closes runs Unsubscribe twice. Removing a handler that is already gone changes nothing, and the doc comment already relies on that to make calling it before Subscribe harmless. Unsubscribe also wraps its work in try. A fault followed by a close could also trigger both hooks, which is harmless for the same reason. If one session calls Subscribe twice, the hooks and the handlers would be added twice. That needs a look, but it isn't new. I'll rewrite the Unsubscribe doc comment to say it also runs when the session's instance closes or faults.

The client side is changing alongside this. TcpNotificationClient.Subscribe stops swallowing exceptions, so a subscription that fails is no longer taken for one that succeeded. HttpNotificationClient now pairs its WS HTTP binding with the host's HTTP address instead of the endpoint the TCP client uses. Their comments are updated to match. Callers that treated TCP Subscribe as silent probably need checking to make sure they handle a throw.

A test should subscribe through a real session, abort the client without calling Unsubscribe, then publish and confirm the dropped session's handler is no longer invoked and the publish returns normally. It should also check that an explicit Unsubscribe followed by a close raises nothing, and that publishing with no subscribers at all is still a no-op.